The character scene tests include a check of a standalone shuffle-bag helper, not of character behaviour in the scene. The suite should cover what characters do in a running scene, so this isolated helper check should no longer live among the character tests.

Today ShuffleBagGivesEveryItemOncePerRound builds a ShuffleBag over "a", "b" and "c". For three rounds it takes three Next() results, puts them in a SortedSet and expects exactly a, b and c, so a repeat within a round would fail. It needs no scene, actor or animation, unlike the nearby tests such as the character-name and index check and the MakeActor helper. The same cleanup seems to be going on elsewhere: the user-settings and version-number checks are leaving their suites too, and other tests are being tightened to check what the scene actually shows.

I am deleting the test rather than moving it, so I need to look at whether anything else still covers ShuffleBag. That decides whether this drops its only guard. I should also check whether SortedSet or its namespace import is still used elsewhere in this file once the test is gone. No new test is needed here; the remaining character tests stay as they are.